The new time clock has to make someone confirm with a valid user and password before fingers are enrolled or before the clock is closed. Today the login screen only opens the main window, and its exit button quits the whole application. It cannot act as a yes/no gate for another form.

Right now ValidarUsuario only takes the Principal window. When ValidarContrasena succeeds, it applies Funcion.Restricciones to that window and goes on to show it. TsbSalir_Click calls Application.Exit. The clock, Reloj, is now the app's start, and it needs this same password check to guard two actions: enrolling fingers and exiting. It has to get back a yes or no, and cancelling must not kill the process. The other new dialogs (MensajeEvento, TipoSalida) already report back by writing into the owner form's Tag, so I'll use the same convention instead of adding a result property or using DialogResult.

I'm adding a constructor that takes the owner and a modo and chains to the existing one with a null Principal. It stores the owner in Dueno and sets Dueno.Tag to 0 so that cancelling reads as "no". When Dueno is set, a good password sets Tag to 1 and closes before Restricciones ever sees the null window, and Salir just closes. modo is accepted but not used yet. The original constructor's path stays as it is. Tests should check that Tag stays 0 after cancel or a bad password, becomes 1 after a good one, and that the app keeps running.